The test checking that the bridge hands the page the procedure and its print data builds a procedure with no manager. Real procedures always belong to a manager, and code reading the procedure probably expects one, so the fixture should reflect that.

Today BridgeHandsThePageTheProcedureAndItsPrintData saves a debtor, then creates a ManagerProcedure row with deptor_id, the Konkurs procedure type and a start date. It never sets manager_id. The users' rights now tie users to a manager (GetUserList(managerId)), and access to procedures probably runs through that link. The print data may also read the manager. So a procedure with no manager probably gets filtered out, or leaves those fields empty, and the test no longer exercises a realistic case.

I will create a real manager rather than assign a made-up Guid, because a join or foreign key on manager_id would not find an invented id. I build the row with ManagerBO.NewManagerRow and give it a lastname so any name-based output has something to show. I add it to the Manager table, save it with ManagerBO.Update, and copy its manager_id onto the procedure before ManagerProcedureBO.Create. This assumes NewManagerRow assigns the id itself; I still need to check that.

The test should pin down that a procedure linked to a saved manager reaches the page together with its print data.